A parabola move whose target point has a non-zero height travels at the wrong horizontal speed. The arc's speed should come from the ground-plane distance alone, so a target given at any height lands on the ground below it within the requested move time.

Right now the move distance is taken from the start point with y forced to 0 against m_targetPos as given. The y of m_targetPos is left in, so it feeds into m_dis. The landing height is already resolved separately as m_targetY from GetGroundY, and the motion itself is horizontal. A target passed with a y of 10, for example, inflates m_dis, and m_MoveSpeed = m_dis / moveTime comes out too fast. The object then overshoots or arrives early.

I'll build the x/z difference in the shared scratch vector GI.util.tv3, with y set to 0, and take its magnitude. Just zeroing the target's y would also work, but the difference form needs no second vector. If start and target share x/z, m_dis becomes 0, so the speed is 0. The existing moveTime > 0 requirement still holds. A test should move to a raised target such as (10,10,0) over ground at y 0. It should check that the end callback fires with the object's id, that the apex reaches the requested height, and that the object ends near (10,0,0).